In the built battle scene, the end of a battle leads nowhere. The Result page's buttons are bound to nothing, and it has no Next button. No win sound or star sounds play. The VideoAd page and the GetCard overlay are empty components, with no labels, pictures or buttons for them to fill or to be tapped. The battle canvas also has no video‑recording indicator. The post‑battle flow should be playable end to end: win sounds, card reward screens with their texts and stars, the video offer, sharing, and the way back out. Then result tests can drive it as a player would.

Right now ResultPages gives ResultUIComponent its canvas, Win and Lose pictures, time labels, Stars toggles, and Restart and VideoPost buttons, but neither button has a listener. VideoAdUIController and GetCardUIComponent are added to bare nodes, so every field they read is null. A tap script cannot get past the result page, and anything that touches a GetCard label would fail. The doc comment still says "as plain objects", and that matches this half‑built state.

The builder already binds buttons where it matters, for example Stop to GameUIController.OnClickStop. I can use the Button overload that takes a target and a method name, so each binding sits next to the node it belongs to. I could add all the listeners with AddPersistentListener by hand, but that repeats the same two steps for every button. Result gets Restart and a new Next button, both bound to "Next", because the result's only route to playing again is the retry question that Next asks after a loss. VideoPost goes to OnClickVideoPost. VideoAd gets Show, stored in its button field so that it can be made non‑interactable after the ad, plus Next bound to OnNext. GetCard gets every field it writes: title, dialogTitle, newImage, unitNameText, level, life, attack, card picture, a Stars node with three Toggles, Twitter and Facebook buttons bound to their share handlers, and Close bound to Close.

The win sounds come from the result page's Animator events. On the "Win" clip I place OnWinSE at 0.2 and one OnStartSE at 0.2 + 0.3·i for each of the three stars. A ResultAnimationComponent on the same object receives them, with winSE set to CardGet and starSE to Card. The event method name OnStartSE is unclear but has to match what the component defines, so I keep it exactly. On the battle canvas I add a VideoRecStatus picture with a VideoRecStatusView that has RecOn and RecOff sprites, since that view probably expects both images to switch between.

For edge cases, the stars under GetCard hang directly off Stars, while the result's stars sit inside Frame nodes. I keep each layout as its component expects. The New picture and the share buttons must exist even though the component hides them: the tests check that New is gone after a level‑up card and that Twitter is missing on the clear reward but tappable on the video card. So the objects must be there for the component to show or hide. The Title scene's prompts for the way back, the review dialog and the Sharing overlay, are built elsewhere and need their own bindings.

A test should pin down the whole path from a first three‑star win on quest 1‑1. Both sounds should be printed, both cards saved as the page opens, and Next should show the knight at Lv1 with New visible. Close should then show the soldier's level‑up with the coloured deltas, then the video page. Show should play the rewarded video and disable the button, Twitter share should print its message, and the last Close should return to Title with the quest select open and no exceptions logged.